The crosshair script keeps its "a shot has been requested" state in a boolean called `lul`. From that name nobody can tell what the flag means: the autoshoot and Fire input set it, a qualifying headshot consumes it, and a body hit or the non-firing branch clears it. Related scripts have the same problem with `lul`, `duzz` and `ins`. I want these flags to have names that say what they hold, so the shooting and airstrike logic can be read and changed safely. Gameplay behaviour must not change.

Right now `lul` in this class starts false in `Start`. With `MainMenu.autoshoot` on, holding "Aim" while `redcross` is true sets it. Pressing "Fire" also sets it, and the else branch clears it. Later, a headshot spawns one bullet 2 units above the player, but only if `redcross` is true, the enemy's `CharacterHealth.Health` is above 10, and `lul` is set. The bullet is spawned with the player's rotation, and `lul` is then cleared so each request fires once. A body hit logs "BodyShot" and also clears it. So the flag is really a queued shot request, and `shotQueued` says exactly that. I'm not touching the flow: every assignment and condition keeps its place and value. The comment above the headshot check mentions the flag by name, so it has to be updated too or it goes stale.

The same naming problem shows up next door, so I'm doing those in the same pass. In `Test`, the flag becomes `reachedComplete`: it turns true when the object enters a trigger tagged "complete", and that re-enables `CharacterMotor`. In `AirStrike`, `duzz` becomes `strikePending` and the static `ins` becomes `spawnAircraft`. Because `ins` is public static, `AirCraft` writes it directly, so that reference has to change with it. I still need to search the project for any other script that touches `AirStrike.ins` or this class's flag, and for scene or serialized references that could break.

This is a pure rename, so what matters is that the project compiles and plays the same as before. A test should check that a headshot on an enemy with more than 10 health spawns exactly one bullet per queued request, and that a body hit spawns none and drops the queued request.